Every lesson test that opens a lesson at a given level repeats the same two-step boilerplate. It searches the server's units for the one whose sections include the lesson's manager name, then searches again for that section's index. The manager name is typed twice as a string next to the generic type that already names it. This is noisy, easy to get subtly wrong (one test just hard-codes section 0), and makes new tests tedious to write. Tests should be able to open a lesson by its type and a level alone, with the unit and section found for them.

Right now each test in LessonsMNTests, and most in the CD, EFG and OP lesson test classes, sets ActiveUnit, logs in, and then does the same lookup. It calls s.Server.Data.Units.FindIndex for the unit whose Sections contain an entry named after the manager, then Sections.FindIndex on that unit for the section index. Both indices and the level go to s.OpenLesson<T>. The string literal always matches the type argument, so every call states the lesson's identity three times. A typo in either string would send the test to the wrong place or to index -1. When FindIndex returns -1, indexing Units[unit] throws an out-of-range error that says nothing about which lesson was missing.

The need is simply that OpenLesson can work out the unit and section from T itself. The section names in these tests are exactly the class names, so typeof(T).Name is the natural key. I want callers to write s.OpenLesson<NumberFunnelsManager>(level: 7) and nothing else. The named argument keeps the call readable, since a bare integer would be ambiguous next to the old positional form.

I could add a small helper that returns the (unit, section) pair and leave OpenLesson's signature alone. That would still leave two lines per test and a separate call whose only job is to feed OpenLesson. Folding the lookup into OpenLesson, with unit and section as optional parameters, removes the duplication at the root. It also keeps the old explicit form available for any test that really needs a specific position. I still need to check how OpenLesson is declared in the session helper and that no existing positional caller becomes ambiguous once the defaults exist.

There are some edge cases. PFFactorsManager's test passes section 0 directly instead of looking it up. Switching it to the name lookup is only equivalent if that section really sits first in its unit, or if section 0 was a latent bug. Either way a lookup by name is the more honest choice, but it is worth confirming the test still lands on the same lesson. If a lesson's type name appears in more than one unit, FindIndex takes the first. That matches what the tests already do, so behaviour does not shift. If no unit contains the name, the helper should fail loudly and name the missing type rather than indexing with -1. The odd spelling in ParallerAndVerticalConceptsManager is fine because the lookup uses the type's own name and will match whatever the section is called.

Beyond this file, the same rewrite applies across the other lesson test classes, and probably to any further tests using the pattern. Everything else in each test stays as it is: the ActiveUnit assignment before Login, the level values (2, 5, 7 and so on), and the loops that wait on m_duringAnimation or keyboards.

For verification, the existing lesson tests are the real check. Each should still open the same lesson at the same level and pass its per-round assertions unchanged. A focused test on the lookup itself should pin two things down. Opening a known manager by type alone should yield the same unit and section as the explicit search did. A type with no matching section should fail with a clear message rather than an index error.